Placing an order through the site's api/CreateOrder has no end-to-end test, and the path probably cannot be exercised in the test host: the purchase preview step resolves the 1688 purchase account service, which nothing implements or registers. A customer's order should be checked end to end. Two lines from the shopping cart should become one payable order with the right goods amount and both items stored. A request with no order items should be refused with its error code. This guards the main checkout path against regressions.

Today the Alibaba proxy register's Do is empty. Its own comment says that IAlibabaService and the other 1688 contracts are not implemented. The test class's setup calls a list of ServiceRegister.Do methods (Finance, Basic, Mall, Taobao, Crm, Cache and others) but not the Alibaba proxy one. Order creation runs a purchase preview through IAlibabaService.PreviewOrderForAudit. So any test that drives api/CreateOrder with real items probably fails when that service is resolved, which is likely why checkout has no test.

The service side comes first. I am adding an AlibabaService that implements IAlibabaService over the 1688 trade client: cancel, preview for audit, the order detail, and logistics. I am also registering it in the Alibaba proxy ServiceRegister.Do. The interface gains GetAliOrder and GetLogisticsInfo because other code calls them. The Orders API calls that register at its start, so the test host should call the same one rather than plugging in a hand-written stub. The test then goes through the same wiring production uses. I add the call to the setup next to the Mall register.

For the test I need a way to send a signed POST as the signed-in customer. CreateOrderRequest carries a Sign field that the API checks. A small generic Post helper does this. It computes the sign with the portal ApiClient's SignUtils<T>.GetSign against "routes-secret", which is probably the secret of the test's app key. It writes the sign back through a callback, because each request type has its own Sign property. It then sends the JSON body through the existing Send helper with the session key. Taking a callback keeps the helper reusable for other signed request types.

The fixture needs a lot of data. I set up a customer who is mobile-verified, unlocked, on currency K16 and has a rank with an OutShopRate. I need a region, province, city and district chain so the receive address resolves. Freight type ID 1 is inserted only if it is missing, since other tests may already have it. The warehouse gets a random id from 700 upward, and any leftover row with that id is deleted first. For the preview account I clear every scope-2 row in AliAccountScopes, so only this test's account (a random id from 9000) answers preview. I also drop the "TaoAccounts" cache entry so the new account is read fresh. The cart does not go through an API. It is written straight into the center cache under Website:{site}:ShoppingCart:{customer}. It holds two lines for the same product and SKU, with quantities 1 and 2 and a price of 30 each.

The edge case I care about most is an empty order. The same request with an empty OrderItems list must come back with ErrCode "300.77.20" and must not create an order. I send it first, so the later success shows that the refusal had no side effects on the request that followed.

Then I fill OrderItems from the two cart ids, with MallId "1" and IsArriveStockOut "0", and post again. The test should pin down three things. CanPayOrderNos is an array holding exactly one order number, so both lines fold into one order. CanPayTotalAmount.GoodsAmount is 90, which is 30×1 + 30×2. The trade.CustomerOrderItems joined to that order's CustomerOrders row count two items. On failure the assertion message carries the whole response, so a refused order shows its error code instead of only a bare type mismatch.